After a one-key guild application, every guild in the loaded other-guilds list shows as applied, even guilds the request never reached. Only the guilds whose ids come back in the reply should be marked as applied, so players see their actual application state.

In UpdateOnekeyApplyHandle, when the type matches UPDATE_ONEKEY_APPLY and ApplyGuidIds is non-null and non-empty, the loop sets isApply to true on every entry in guildListData.list, then calls UpdateOtherGuildList. The contents of ApplyGuidIds only gate the update; the ids in it are never checked. That is the bug: a reply naming one guild marks the whole page as applied.

I plan to mark each row only when ApplyGuidIds.Contains its id. I will OR the result into isApply rather than assign it, so a row that was already flagged from an earlier application is not cleared just because this reply leaves it out. The empty-reply and no-list guards stay as they are, and I will update the comment to match. Whether Contains on ApplyGuidIds compares ids in the same form as the list's id field probably needs a look. A test should check that only the matching rows flip, that earlier flags survive, and that an empty reply changes nothing.